The card shop only works while the Cards panel is open. If a new day starts with the panel closed, the offers are not rerolled, the countdown does not tick and no badge appears, so players never learn that new cards are waiting. The shop should keep its daily offers and badges current at all times. The main card badge should show whenever the shop has unseen offers, and both badges should clear once the player opens the shop itself. Separately, the sky disc's end point sits too far round and should be 44 degrees from its start.

The scene builder puts the CardShop component on an object called "CardShop" that is a child of the Cards panel, which is pm.panels[2]. The panel is inactive while closed, so the component's updates and any repeating calls probably never run. That would explain why the day check, the time text and the badges stop. The buy buttons, the card info buttons, the pack button and the time text all hang off that same object, and the shop badge is made directly under the Cards panel.

I want the logic and the view to live in different places. The CardShop component moves to a new object, "CardShopManager", under the canvas, which is always active. The visible part stays in the Cards panel as a view object that keeps the name "CardShop". All six buy and info buttons, BuyCardPack and CardShopTime become children of the view. I build the view with MakeButton rather than Make, so pressing the shop area calls cardShopNotification.SetActive(false). The shop badge moves inside the view. Another option is to keep the component on the panel and have the game manager drive it, but the component already has its own timing, and moving it under the always-active canvas costs the least.

The badge rule is probably handled in CardShop, and I need to check it. The main CardBadge on the canvas should stay on while the shop badge is on, and clear only after the player presses the view. Opening the Cards panel alone should not clear it. Because the view keeps the name "CardShop", tests can click it by that name. Anything else that looks up "CardShop" will now find the view and not the component, so that needs a look. I pass the listener as a lambda over shop, and by the time it runs, cardShopNotification is already assigned.

On the sky, the end marker goes from -66 to -22 degrees, which is 44 degrees on from the 22-degree start. The disc should reset to the start once it passes -22.

Tests should cover several things. After a new day, CardBadge shows while the panel is still closed, and the offers reroll without golden cards. Opening the panel leaves CardBadge on. Clicking CardShop hides CardShopBadge, and reopening the panel then shows CardBadge cleared. The countdown text should update without the panel open. For the sky, a test sets the disc to -23, steps once and expects it back at the start marker's rotation.